When deciding whether a subject counts as enrolled through a revalidation, the check only asks whether the key appears among the revalidations found in state CUR or REV_CUR. It ignores which enrolled entry is being compared, so the first entry in the list can match the wrong subject. Also, marking an enrolled subject as used does not stick in the list. Matches must pair the key with the right entry, and the used mark must persist.

Today, inside the loops over the enrolled list, the fallback `Existe_Materia_lmaterias_revalidadas2(clave, list, CUR, REV_CUR)` answers the same way for every iteration. It never looks at the current `MAT_INSCRITAA`. As soon as the key is revalidated anywhere, the first entry tested is treated as the match. That entry gets marked as used, reported as REV_CUR, removed or overwritten, even if it has nothing to do with that key. I will give the function the enrolled entry as an extra argument, so it checks that the revalidation pairs this key with that entry's subject. Every caller has to pass the loop's current item: both spots in this file and the insert, delete and lookup paths in the other file. Leaving any caller on the old call would keep the wrong matches there.

Separately, after `materiaInscrita.MarcaUsada()` the mark seems to be lost. `MAT_INSCRITAA` is probably a value type, so I write `materiaInscrita` back into `list_matinscritas` at the index of `materia_inscritaA`. `IndexOf` has to find that element. If it returns -1, the assignment would fail, so that still needs a look.

Tests should pin down three things. A revalidated key must match only its paired enrolled entry, not whichever one comes first. The used flag must persist in the list. List order and the other entries must stay unchanged.